The region labels in QEViewModel are misspelled as "Vatiables", and the closing marker of the sura events region reads "Sura" instead of matching its opening name. This makes the file harder to navigate and search. The region names should be spelled correctly and opened and closed consistently.

In QEViewModel the public and private field groups are wrapped in regions named Public_Vatiables and Private_Vatiables, and each is closed with the same misspelled name. Searching for "Variables" therefore misses them, and the typo is repeated in four places. Separately, the region that holds SuraSaving and SuraSaved ends with "#endregion Sura". Its neighbour is labelled JuzEvents, so I take the opening label for this block to be SuraEvents, though I still need to check that against the opening directive before relying on it. Labels on #endregion are only comments to the compiler, so a mismatch builds fine and never gets flagged.

I'll rename both field regions to Public_Variables and Private_Variables at their open and close markers, and change the sura close marker so it matches its opening. Behaviour stays the same. The PcmbGenN field, the shared event-args instance and GL_parSearchDetail keep their names and initial values. The subscription cleanup in the other class is a separate change and does not depend on this one. A successful build is enough to confirm nothing broke, since there is no runtime behaviour to test.